Regaining app focus opens the pause menu every time, including when it is already open, after an objective has failed and the game has stopped, or while the HUD forbids pausing. The menu should appear on focus only where pressing the pause button could open it.

In PauseButton, OnApplicationFocus calls ShowMenu whenever focusStatus is true. Its comment says this is deliberate, "even when pausing is not allowed." So focus regained after a failed objective brings up a pause menu over a finished game. Focus regained while the HUD disallows pausing does the same. Refocusing an already paused game re-runs ShowMenu on top of the open menu. I plan to gate the call on the conditions a press respects: the component is enabled, GameStateManager is not already paused, and teHUDVisibility.PauseAllowed holds. I would rather mirror those than add a special case for each situation, so focus and press behaviour stay aligned. I assume the component is disabled once the game stops, but I should confirm that OnObjectiveFailed actually does this.

The pause tests should pin this down in three places. After the pause button is pressed, a focus event must leave the menu open and time stopped before resume works normally. The existing focus-opens-menu case must still pass. After resuming, sending NotificationType.OnObjectiveFailed and then Engine.Focus(true) must leave _menu inactive.